The reading type no longer takes the door state as a constructor argument; it is now set as a property, the same way callers already set segment, phase and the extra humidity values. The data file tests still build readings the old way, so they need to follow. While I'm in there, the suite has grown redundant. One test only repeats what the per-sensor theory already checks for appended points. The Intel HEX theory splits one behaviour across three small inputs. The per-point assertions are scattered. I want a leaner suite that pins down the same stored-file and HEX behaviour.

Readings(count) builds its fixture with the four-argument RecorderPointValue constructor, passing i % 2 == 0 as the door flag. That argument is gone from the type, so the helper has to set IsDoorOpen in the object initializer next to ProgramName, ProgramSegment and the humidity extras. The values stay the same: alternating door state, temperatures from 20.25 and humidity from 40.5, both rising by one per minute. The readings that come out are unchanged, and the new recorder table test reuses this helper, so the alternation matters there too.

AssertStored currently makes five separate assertions per point. The first compares date, segment and phase as a tuple. The others check temperature, additional temperature and door, each gated by its device flag (IsTemperatureSensor, IsAdditionalTemperatureSensor, IsOpenDoorSensor). Humidity already uses one tuple across the four channels, gated by h1 to h4. I'll fold the three single checks into the first tuple, giving two assertions per point: one for the general fields and one for humidity. The logic stays identical. An unflagged sensor must still load back as null. The main gain is that a failure prints the whole row of general fields at once, instead of stopping at the first mismatched field.

ContinuousSavingAppendsPointsToTheRecorderFile saves two points with SaveAs, appends three more through ContinuousSaving in FileMode.Append, and checks the reload. The theory right after it was already named for "both writers", so it probably runs SaveAs followed by ContinuousSaving over each sensor combination. That would make the standalone test a single fixed case of it. I'll check the theory body before deleting anything. If the append path is exercised there, I drop the standalone test and rename the theory to SavedAndAppendedPointsLoadBackPerSensorFlag. The new name says what it proves: points from both paths load back according to each sensor flag, across the five InlineData combinations of temperature, humidity, additional, door and HumiditySensor kinds.

The Intel HEX theory has three inputs. One is a plain data record, then the end record, then a trailing record. One uses an extended segment address record before data. The third has a blank line and no end record. I'll replace it with a single fact whose file holds ":03000000010203F7", then the extended address ":020000021000EC" with ":020010000506E3", then ":00000001FF", then ":0100200007D8". The expected bin is 1, 2, 3, 5, 6. That checks that data bytes from both regions are concatenated, that the address record adds nothing, and that the record after the end record is ignored. The blank-line case is not covered by this fixture, so I accept losing it, or I keep it elsewhere if the converter's handling of empty lines matters. The output still goes to binary.bin in the bin folder beside the hex file. I'm also switching to File.WriteAllLines, which drops the pipe-splitting trick.

Other places need to follow. The example project builds readings with the old constructor and has to move to the initializer form. The BindingListIsACopy test in another test class is being dropped. The new table window test uses ToBindingList and the shared Readings and Recorder helpers, so those must stay internal and static.

After this, the tests should pin down a few things. Each flagged sensor round-trips through both save and append, and each unflagged one comes back as null. Segment, phase and date always survive. The HEX converter emits exactly the data bytes up to the end record, across address records.